The random code picker sometimes lands on a number with no matching row in Codes_E, so no code is shown. The end values also come up only half as often as the rest. Every draw should return a real code, with each one equally likely.

Right now nbrItems is Math.Round(count × NextDouble()), and NextDouble is in [0, 1). Rounding gives 0 through count inclusive. Both 0 and count get only half a bucket of probability compared with the values in between. The query then filters on NUM equal to that value. NUM is probably numbered from 1, so a draw of 0 matches nothing. Switching to 1 + Math.Floor(count × NextDouble()) gives 1 through count with equal weight. The comment above it needs to say the same. The other random picker, the one that counts Code in dtc, also uses Math.Round. I am changing it to a plain Math.Floor, because it feeds a zero-based LIMIT offset, so the valid range there is 0 through count − 1.

This fix assumes NUM runs without gaps from 1 to count. That still needs a look in the data. If there are gaps, an offset-based query like the dtc one would be sturdier. An empty table still yields 1 and returns no row. Convert.ToInt16 would overflow if count goes above its range. A test should pin that a NextDouble near 0 gives 1, a value just below 1 gives count, and 0 never appears.